Exporting a floor plan reports success even when the drawing export fails, and still goes on to zip whatever is there. When 7-Zip fails, the content folder is deleted anyway. A failed export or zip should be reported as a failure, and after a failed zip the exported files should still be there.

Right now the DWG export step sets isExported to true straight after doc.Export, which discards the real return value. So a view whose name contains a slash, making the drawing's file name a path into a folder that doesn't exist, still looks exported. The exporter then zips a half-empty temp folder and reports true. ZipUnzip.Zip also deletes the source directory after any 7-Zip run, whatever the exit code, so a failed archive takes the exported files with it. I'll stop overwriting the Export result. When the export fails, FloorPlanExporter logs an error, removes its temp directory and returns false. Zip will delete the source only when ExitCode is 0, and I'll dispose the processes too. I'll also bring the doc comment on Zip in line with this.

In the test I'll pin down both paths. First, a plan named "Level 1/Mezzanine" makes Export return false and leaves no target file. Second, zipping onto an existing folder named like the archive makes Zip return false and leaves floorPlan.xml in place. That relies on 7-Zip being unable to write over a directory.